The courier account screen has the service addresses for Best, VNPost and SPX written directly into the code. It uses them to check a login, get an access token and verify an account. If one of those hosts changes, or a site needs a test endpoint, the program has to be rebuilt. These addresses should come from the application's configuration, the same way the other service addresses do.

Today CallBest builds its RestClient from a fixed Best base address. The VNPost token call builds its RestClient from a fixed VNPost base address, and the SPX account verify starts from a hard-coded baseUrl. The request paths are appended to those bases: the Best login path, /customer-partner/GetAccessToken, and the SPX account/verify. Elsewhere the project is already moving its hosts into appSettings. That covers the exchange-rate feed, the EUP GPS URLs, the tracking service, and the courier client that looks up "dv_" plus the service name. So I'll read these three bases from ConfigurationManager.AppSettings too, using the keys dv_best_tai_khoan, dv_vnpost_tai_khoan and dv_spx. The paths themselves stay in code.

A "_tai_khoan" suffix keeps the account-login bases separate from any dv_best or dv_vnpost entries the courier client may use for other calls. A missing key returns null, and RestClient would probably throw on it. That throw may land outside the existing error handling, so the config files need all three entries before release. A test should confirm that each call targets the configured base plus its unchanged path.